When the axis return-to-safe-position step runs in the harmonious configuration wizard, the wizard moves on to the next page even when the return fails. The failure is shown as a message but no exception is thrown. As a result, the user lands on later steps with no valid safe position and no limits set. The wizard should advance only after the return has actually succeeded. On failure it should stay on the current step so the user can retry.

Right now the return step reads the gear ratio and then, inside a try block, runs either the automatic path or ManualConfiguration, and after ManualConfiguration it resets ScheduleConfigItems.IsManual. It then calls JumpToNext?.Invoke(1) unconditionally. The existing comment states this outright: the jump is reached even when JudgeCycle fails, because failure is reported without throwing. Both branches have the same shape. On success they show "成功回归安全位置！" or set the stroke-based limits, and they assign ScheduleConfigItems.PN and PP. On failure they fall into an else that reports the problem and returns normally. Nothing ever reaches the catch, so the wizard always advances.

I could make the failure branches throw, but that would route them into the catch, and I'd rather not change what that handler does or how the failure is reported. I could also make the routines return a bool. The reporting sits deep in the success and else branches, though, and the automatic path's call chain probably isn't structured for that. A private field, _returnSucceeded, is the least intrusive option. I reset it to false before the try, set it to true right where PN and PP are assigned in each success branch, and guard JumpToNext with it. The reset matters because the step can be retried, and a stale true from an earlier run must not let a later failure advance. I also update the comment. A test should check that a failing JudgeCycle does not invoke JumpToNext, that success on either the manual or the automatic path does invoke it, and that a failure after an earlier success still blocks advancing.